The two methods that apply updated lower and upper bounds to the objective variable of the convex relaxation fetch that variable through an explicit cast to IXLPMgrLP. The cast clutters the code and ties it to one interface. The variable should be read directly, with no change in behaviour.

ApplyUpdatedObjectiveVarLoBound and ApplyUpdatedObjectiveVarUpBound both start the same way. They take ConvexRlxStructures.ConvexRelaxationXNLP, cast it to IXLPMgrLP, and read ObjectiveVar from the result. The cast is probably left over from a time when the declared type of ConvexRelaxationXNLP did not expose ObjectiveVar itself. If that type now exposes ObjectiveVar and returns an IXLPVariable, the cast does nothing useful. It also hides a possible runtime failure if the object ever stopped implementing IXLPMgrLP.

I will read ObjectiveVar straight off ConvexRelaxationXNLP in both methods and leave the bound logic below it alone. I still need to confirm that the declared type really has a member named ObjectiveVar. If it does not, removing the cast stops the build. Other places in the project may use the same cast and need a look. Since behaviour should be the same, existing tests that set objective bounds should keep passing. The build checking the property access is the main safeguard.